Giving a fresh camera follow a target before its first frame does not work today. The camera should accept a target assigned right after it is bound, before it has started, and then settle at its usual following distance from that target.

When a target is set, `MoveToTarget` only checks that `target` is non-null before writing `focalPoint.position`. `focalPoint` is probably created during the component's startup. If the `Target` setter leads into `MoveToTarget` before then, that write hits a null `focalPoint`. I'll extend the guard so `MoveToTarget` returns quietly until `focalPoint` exists. That relies on a later call, likely from startup or the per-frame update, placing the focal point once it is there. I still need to confirm that such a call happens.

`Bind` also worries me. It uses `??` on the result of `GetComponent<CameraFollow2>()`. In Unity, a missing component can come back as an object that only compares equal to null through the overloaded `==`. `??` skips that overload, so `Bind` could return that object instead of adding a real component. I'll switch to an explicit `!= null` comparison.

The test should reset `EngineLoop` and bind a camera to a new object. It then assigns a hero transform at (5, 0, 5) before any step and runs 120 steps. Finally it asserts the camera's distance to the hero is between 8.9 and 9.1.